When the player first reaches level 10, 20 or 30 in a fight, the stage select should announce that new monsters have appeared. Today nothing records the milestone at level-up, so the announcement never shows. It should appear once per milestone, not on every later visit, and a test should cover the level 10 case end to end.

The level-up step in sceneCtl_combat subtracts Player.getLevelUpExp for the current level from the stored EXP and calls GlobatData.addPlayerLV(1). It does nothing about the new-monster events. The stage select probably reads EV_LV10_NEW_MONSTER and its level 20 and 30 siblings to decide on the "UI_NewMonsterAppear" banner, then bumps the value once it has shown. That part still needs a look, but nothing at level-up ever sets these flags. Right after addPlayerLV, I'll set each flag to 1 when the new level equals its milestone. I'll guard each one with a check that the flag is still 0, so a later state such as 2 (already announced) is never reset. I'm setting the flag at the moment of the level change rather than inferring it from the level on the stage select screen. That keeps the "first time" rule exact.

The test puts EXP one short of Player.getLevelUpExp(9) and starts a fight at level 9 against a weak rat with 1 hp. It wins with Skill_6 and advances time. It then asserts level 10 and the flag at 1. It loads StageSelect and checks that a UILabel with the text "UI_NewMonsterAppear" exists and that the flag has moved to 2, which pins the once-only behaviour.